The test comments across the title screen, cut scene, battle and custom campaign test files refer to "Job 2", "Job 3", "Jobs 10-12" and so on. Those numbers point to a list that lives nowhere in the code, so a reader cannot tell what "Job 5's rules" covers without guessing. Each header comment should instead say in plain words what it tests: new game, load game, the options screen, Workshop downloads, the news ticker and demo sign-up, and so on. The comments need to make sense on their own, now and after the tests are reordered.

Today the class comment of TitleScreenJobsTests reads "Jobs 2-6 of the title screen", and each test's leading comment opens with a job number. "Job 2" is new game, "Job 3" load game, "Job 4" the options screen, "Job 5" the Workshop download and "Job 6" the news and the demo. The sibling test files do the same: "Job 1" for the title screen load, "Job 8" and "Job 9" for battles, "Jobs 7, 13 and 14" for cut scenes, the console and the reference screen, and "Jobs 10-12" for the custom campaign. Nothing in the code defines what these numbers mean. They are labels from a list that a reader of the tests does not have, and the comments lean on them as if they did.

The fix is to replace each number with the name of the feature it stood for. That name can be read straight off the test body and the rest of the comment. Job 2 is new game, since it is about newGame and the slot. Job 3 is load game, since it is about saves listed in the load window. Job 4 is "The options screen". Job 5 is "Workshop download", since it is about downloads and Workshop titles. Job 6 splits into "The full game" (news ticker, quit) and "The offline demo". The class comment then lists those five areas instead of a range of numbers. References in the form "Job N's rules" become "New game's rules", "Load game's rules" and "Workshop download's rules", so the pairing between a main test and its edge-case test is kept.

I considered keeping the numbers and adding a legend at the top of each file. That would still tie the comments to an ordering that carries no meaning, and every reorder would need an edit. Renaming the test classes is another option, but it goes beyond what is needed. The class names are already descriptive apart from "Jobs". Changing them would affect any test filters or references elsewhere, which would need a look first. So I touch comments only.

There are a few places where a plain swap reads awkwardly. "Job 4: the options screen changes…" becomes a sentence starting "The options screen changes…" rather than a label followed by a colon. "Job 6, the full game:" loses its prefix and keeps "The full game:". For the demo-build comment, "Job 2 in the game's other builds" becomes "New game in the game's other builds". The Workshop lines grow a bit longer than their neighbours. That is acceptable, though I may rewrap them. The CutSceneJobsTests header has to become a short phrase naming the three areas, which are a cut scene, its console and the campaign editor's reference screen, and then rejoin the existing sentence about Telepath Tourney.

The same edit has to go into every test file that uses job numbers: the title screen load test, BattleTests (both the new-game battle and the generated battle), CutSceneJobsTests, and the custom campaign tests. Some further files probably carry the same labels, so I will search the test tree for "Job " and "Jobs " and clear every occurrence. Otherwise a lone "Job 11" would be left pointing nowhere.

No behaviour changes, so there is nothing new for a test to pin down. The whole suite should still compile and pass unchanged, with Host.Errors still empty in each test. A final text search for the job prefixes should come back empty.